Loading an older event set that has no pad banks restores the flat pad layout, but a pad the user cleared comes back wrong instead of empty. Cleared pads in older sets should load as empty slots, with assigned pads intact, so a saved show keeps its pads as the user left them.

An event set saved without banks (PadsPages null) goes through EffectPads.ApplyLayout. That builds a single "기본" page with Defaults = true and passes the flat custom dictionary straight through. A cleared slot is stored there as an empty string, or as the old empty-slot path. Neither is the empty mark the page model uses, so the slot is probably not read as cleared and comes back wrong. ImportLegacy already turns these values into EmptyMark, so I map the custom entries the same way inside ApplyLayout: "" or a PathKey.Same match with LegacyEmptyPath becomes EmptyMark, and every other path stays as it is. Fixing this in one shared conversion point is better than patching each caller.

For the test, I extend the existing save/load pad test. I clear slot 3 and keep slot 2 assigned, save, set the saved set's PadsPages to null, and load it again. Then I assert that slot 3 IsEmpty and that slot 2 still ends with pad.wav.